Tidy the HUD code without changing behaviour. `SetHeroHealthCount` copies its `val` argument into a redundant local before sizing the health bar, and `AddToScore` takes a one-letter parameter `s`. Both make the code harder to read, and on screen everything should stay exactly as it is.

In `SetHeroHealthCount`, `realVal` is assigned from `val` at the top and never reassigned. It exists only to be read when `_heroHealthBar.width` is set to the floor of the value times the sprite's width times two. Using `val` directly gives the same width. The comparison against `heroLastHealth` already reads `val`, so the white flash on a drop is unaffected. In `AddToScore`, the parameter `s` says nothing, and `points` states what the float means. C# parameter names are part of the signature that named-argument callers can depend on, so I still need to check whether any call site passes `s:` explicitly. Positional calls are fine.

This belongs with the same kind of cleanup in nearby scripts: the `CurtainHelper` parameters, the `Figure8` local PI, and the unused `duration` in `BouncyShield`. No logic changes. There is nothing new to unit-test beyond confirming that the bar width and the eight-digit zero-padded score text come out identical for the same inputs.